The winter items are only tested as if the host plays alone, so most multiplayer behaviour is unchecked. Several tests should run in a hosted room with the game's normal room options. Coverage is needed for wrap timing, for the backpack wheel showing a gift's own icon, and for mistletoe pulses that name the scouts they ease while clients ignore pulses from non-hosts, other scouts and repeated ticks. The ugly sweater also needs coverage: two pockets, its name on the wheel and when worn, and no knit or cold shelter when held in hand. These are the cases friends hit.

Every test here starts through Begin, which calls Host.Start and loads Level_0 with only the winter items switched on. No room is created, so anything that depends on being in a Photon room with the real room options is only checked loosely. The wrapping, fruitcake, sweater and wrapped-scout tests all involve a friend, so they are the ones that should really be played online. I'll give Begin an optional online flag that starts the host with offline set to the inverse, probably through an offline parameter on Host.Start that still needs a check. It then creates a "Friends" room with NetworkingUtilities.HostRoomOptions(), the way a player hosting for friends would. Offline stays the default, so tests that never touch a second scout don't change.

The wrapping test currently steps 80 frames and then expects the 180 request, which doesn't show how long the wrap takes. The intended duration is the trail-mix feed time of 1.2 s, not the spool's own use time. So I'll step 60 frames, assert that no 180 event has been raised, then step 20 more and read the request. That catches both a wrap that finishes too early and one that never finishes.

The icon test already checks that wrapped gifts get distinct icons per slot. The backpack wheel is a separate display path, though. I'll build a bare BackpackWheelSlice on a RawImage, call SetItemIcon with the cookie and the slot's data, and assert that the texture is the per-instance icon and not the shared one.

The mistletoe setup (wall on the map layer, camera aimed up at it, sprig used for 0.6) will be needed twice. I'll pull it into a Hang helper that asserts the held sprig is consumed and returns the mounted MistletoeSprig. The new pulse test puts a poisoned friend next to an injured me, hangs the sprig, and reads the last 181 event. Its fourth element should list both scouts' view IDs, compared order-free because the order is not meant to matter. After that I hand master to actor 2 and replay pulses. A pulse from sender 3 naming me must be ignored, because it doesn't come from the host. A host pulse naming only the friend must not ease me. Two identical host pulses for the next tick naming me must ease injury exactly once, by 0.0125, compared to five places. Reusing the current tick in the rejected cases separates the "wrong sender" and "not me" rejections from the duplicate-tick guard. The friend's poison should also stay at 0.3 on my side after the first pulses.

For the sweater I'll instantiate a loose one through PhotonNetwork. Stashing into slot 2 must fail and leave the held trail mix alone, and stashing into slot 0 must take it. A minimal BackpackWheel should then show two visible slots for the loose pack. Hovering the wear slice should read "wear Ugly Christmas Sweater". Once the friend carries it, a skinned renderer named "Ugly Christmas Sweater" should appear, the character wheel should also show two slots, and fannypackVisuals.GetName() should give "Friend's Ugly Christmas Sweater".

The edge case I care most about is a sweater held in hand. When slot 3 is selected, the knit renderer has to disappear and 0.4 cold has to land in full. Otherwise it would look worn and shelter the scout while just being carried. I'm not changing the item code itself, so these tests pin behaviour I expect to already hold. If any of them fails, that is a real bug to look into, not a test to loosen.